The Actor's phase-two trigger logic refers to eP2TriggerType.OnlySkillUse, but the trigger type it means is probably now named CastAwkaeSub. The project should build again with the same phase-two behaviour, so that battle logic can be compiled and tested.

Actor checks this trigger type in three places. The phase-two need check returns false early when P2Trigger is None or this type. When the big skill ends, it calls memberData.SetUseP2Skill(true, this). In the other branch it clears that with SetUseP2Skill(false, null). All three use the name OnlySkillUse, which no longer matches the trigger type. Renaming the references to CastAwkaeSub is the whole fix. The name's spelling is unclear, but I keep it exactly as the enum has it. I could put an OnlySkillUse alias back into the enum, but then one value would have two names that could drift apart.

The enum's numeric value should stay the same. Any data that stores the trigger by name rather than by number still needs a look. Tests should pin down three things for a member with this trigger: it never reaches step 2 through the automatic check, it gets the P2 skill enabled when its ultimate ends, and that permission is cleared in the other branch.